The local variable that holds the result of `pageButtonFunc()` in the wizard property editor's button-state code is named `pageItem`, but it holds a page button. The name misleads readers about what the effective enabled/visible/text values come from. It should name the button plainly, with no change in behaviour.

When `SelectedWizardPage` is not null, this method calls `pageButtonFunc()` and stores the result in `pageItem`. It then reads `IsEnabled`, `IsVisible` and `Text` from it. The enabled and visible values, together with `isAllowed` and the owner button's own `IsEnabled` and `IsVisible`, go into `PropertyEditorHelper.GetEffectiveButtonEnabledValue` and `GetEffectiveButtonVisibleValue`. The object is a button supplied by the page, and it pairs with `ownerButton`. Calling it an "item" hides that pairing. I'll rename it to `pageButton` so it matches `pageButtonFunc` and sits naturally next to `ownerButton`.

This is a local rename only. Nothing outside the method sees the variable, and no other file needs to change. The null check on `SelectedWizardPage` and the fallback `text = null` stay exactly as they are. No new test is needed. The existing tests of effective enabled/visible state should pass unchanged, and a compile is enough to confirm that every use was renamed.